The snapping scroll rect misbehaves in two ways. Item counting skips the active children and counts only the inactive ones, so sizes and indices come out wrong. Snapping on horizontal lists uses the viewport's height instead of its width, so items land off-position. Both should use the correct children and the correct axis.

The loop over m_layoutGroup.transform's children skips a child when it is null or when child.gameObject.activeSelf is true. That is inverted. Only the inactive children reach the rest of the loop body, but the layout group ignores inactive children, so anything derived from them probably disagrees with what is on screen. The fix is to negate the check so that inactive children are skipped and active ones are processed. I keep activeSelf rather than moving to activeInHierarchy. The children's own flag is the one that matters here, and the parent's state is the same for all of them.

In the snapping routine, screenHeight is always taken from viewport.rect.height. The comment even says so, as if that were intended. For a horizontal scroll the extent along the scroll axis is the width, so snapping to top or other edges is computed against the wrong dimension. I pick width or height based on m_alignment, the same way spacing is already chosen. I keep the variable name to stay within a small change. A test should use a horizontal list with a non-square viewport and some inactive children, then check the counted items and the snapped position.